When there are no prepared battles, the fallback matchup text reports our player by a rating pulled from the line lookup. Instead it should name our player by surname after "Ours:", matching how the question text refers to players. The rival side keeps its rating.

When battles is empty, the code builds each PanelExport.PitchDuel from Pairs(ours, rivals). Its Text ends with "Ours: " plus Rated(line.GetValueOrDefault(p.Us.Name)) and "theirs: " plus the same for p.Them.Name. So our side's slot depends on a lookup in line keyed by the full name. If that key is missing, GetValueOrDefault returns a default, and what Rated makes of that still needs a look. The Ask string already uses Surname(p.Us.Name), so Surname is the natural call to reuse. I am not adding a new formatter.

I change only our side's slot to Surname(p.Us.Name). The rival's slot stays on Rated with the line lookup. The opening clause, Ask and Kind = p.Them.Pos stay as they are, and the battles branch is untouched. This makes the sentence asymmetric: a surname for us, a rating for them. That is the intended output, so a test should pin the exact Text for one pair. It should check that "Ours:" carries the surname and "theirs:" still carries the rated value, and also cover a pair whose name is absent from line.